The code that reads the key pack entries into `CalPack` values uses short, cryptic names for its temporary values: `pk`, `mo`, `tot`, `av`, `isd`. Each one stands for a field such as Product or Issued, and the reader has to work out which. Please give them clear names so the parsing is easy to read and review, without changing what gets parsed.

Right now each `KeyPacks` object element is turned into a `CalPack` through a chain of `TryGetProperty` calls. A missing Product or Model becomes an empty string. A missing or non-numeric Total, Available or Issued becomes 0. The logic is fine; the `out var` names are the problem. `isd` for Issued and `pk` for Product are not obvious. The fix is to name each variable after the property it holds: `product`, `model`, `total`, `available`, `issued`.

I'm keeping the inline ternaries rather than pulling out a helper like the existing `Int` or `Arr` ones. A helper would be a wider change, and this task only asks for readability. Because these are `out var` declarations inside a lambda, I need to make sure none of the new names clash with a local or parameter in the enclosing method. The compiler will catch any clash. Behaviour should not change at all. A test should still check that a full pack parses to the expected values, that missing fields give "" or 0, and that a non-number Total yields 0.